The formula ID constants no longer live on the hooks class, which now only works out where cells sit on screen, so the analysis-drilldown check no longer builds. The check must still recognise the data-formula dropdown so the formula manager dropdown keeps opening on drilldown.

The drilldown special case compares `NeonGlobals.m_oLastDropdownEnum.Id` against `ZenroRa.Hooks.HooksImpl.m_sNeonDataFormulaID`. It then opens `ShowFormulaManagerDropdown` at the last dropdown range's screen position. `HooksImpl` has been cut down to just `GetCellPosition`, and the other callers (`SetCellDropdown` for data, POV and comment cells) now read the IDs from `DisplayMemberDialog`. That leaves this qualified reference dangling.

I refer to `m_sNeonDataFormulaID` unqualified here. This probably works because this file already brings `DisplayMemberDialog`'s members into scope, but I still need to check that. Qualifying it again through `HooksImpl` is not an option. I also need to confirm the name binds to the same constant that `SetCellDropdown` stamps on data cells, and not to some local duplicate with a different value. Otherwise the Id comparison silently fails and drilldown stops working.

The null checks on the enum and the range stay as they are. A test should pin down three things. A cell given the data-formula dropdown triggers the formula manager on drilldown. A POV or comment dropdown does not trigger it. A null last range skips the branch.